The shared telemetry and user contracts have been reworked: the system-status enums now sit inside a static holder type instead of their own namespace, and several enum members have new names (user types, grid-flow direction, and others). This service no longer builds against the updated contracts. It needs to compile again with every behaviour unchanged. Installers keep admin and user-access rights, home users without analysis stay locked out of charts, and grid power drawn from the grid keeps its sign in the energy-flow output. Dashboards and access checks depend on these results.

Right now the file imports Quanotia.Contracts.Telemetry.SystemStatus.SystemStatusEnums with a plain using, as if it were a namespace. It then refers to UserType.Installer, UserType.Owner and GridStatusValue.ConsumingFromGrid without qualification. Since SystemStatusEnums is now a static type holding nested enums, that using no longer resolves, and those bare member names no longer exist either. A sibling services file faces the same break.

I could qualify every use as SystemStatusEnums.UserType and so on, the way the SiteOverview code already writes SystemStatusEnums.BatteryStatusValue. But that touches every call site in a large file. Switching the directive to using static brings the nested enums into scope, so the existing short references keep working and only the renamed members have to change. The sibling file gets the same treatment, which keeps the two consistent. Before relying on it, I still need to check that no other imported namespace declares a type named UserType, GridStatusValue or BatteryStatusValue, because that would make the references ambiguous.

The member renames have to preserve meaning, not just compile. In the product-master build, HasAccessToAdmin is true only for the installer user type. HasAccessToUserAccess also admits the product owner and the maintaining installer. The intended mapping looks like Installer becoming InstallerCompany. I want to confirm in the contracts that no separate individual-installer value was split out that should also qualify.

The chart gate lets a user through when they have monitor read, have either analysis or are not the home-user type, and the SiteChartFeature toggle is on. So Owner becomes HomeUser. HasAccessToAnalysis keeps mirroring that result.

In the energy-flow row, grid watts are negated when the grid status means importing, so ConsumingFromGrid becomes Import. The battery charging sign stays as it is. Other enum renames in the update, such as the backup-support statuses, power-source values and phase role, probably affect further files and need a look there.

Tests should pin down the following:
- admin and user-access flags for an installer company, the product owner, the maintaining installer and an unrelated user;
- chart access for a home user with and without analysis, and for a non-home user without analysis;
- a negative grid value when importing and a positive one otherwise.